When a caller passes the changed booking parts to the universal record processing, they are ignored and the whole record is always re-read. Only the named parts (passengers, segments, ticketing time limit) should be refreshed, with All still meaning everything, so unrelated booking data is not rewritten.

Right now the overload of ProcessUniversalRecordAsync that takes a GdsBookingPartEnum simply drops changedParts and forwards to the full overload. Its own summary says the parts do not narrow the read. So a caller that knows only the segments changed still gets passengers and the ticketing time limit refreshed as well.

The narrowing now belongs in the other partial file of UniversalRecordProcessor. There, both public overloads delegate to a shared core method that takes the parts, and the plain overload passes GdsBookingPartEnum.All. Because the class is partial, keeping this wrapper would declare the same signature twice and fail to compile. Rewriting it here to pass the parts along is not an option either, since the other file already declares that same signature. So the wrapper has to go. The full ProcessUniversalRecordAsync body that still sits in this file also declares a signature that the new file defines, and it needs a look so the two do not collide.

Tests should pin down two things. Passing only the segments part must leave the passengers and the ticketing time limit untouched. Passing All must behave like the call without parts.